The Bling API base address is hardcoded in several places, and they don't all agree: some use the www host, some don't. It should be possible to point the client at another endpoint without rebuilding, such as a sandbox or proxy. Every component should use the same configured base.

Right now the single-item fetch in Api builds its HttpClientOptions with a literal v3 base URL. The importer's Program and AuthService each carry their own literal too, and AuthService's copy uses the www host. Params.API_URL_BASE already exists as a mutable static holding the same default, so the fix is to make it the single source. It should read the BLING_API_URL environment variable and fall back to the current default, and each call site should reference Params.API_URL_BASE. In AuthService, URL_BASE can't stay a const, so I'm making it an expression-bodied static property. That way it is read on every access, including after a runtime change to Params.

There are edge cases. The env value must keep the trailing slash, or relative paths like oauth/token won't resolve beneath v3/. An empty-but-set variable gets past the ?? fallback, so that probably needs handling too. Other hardcoded literals elsewhere still need a look. A test should check that Params.API_URL_BASE takes the value of BLING_API_URL when it is set and falls back to the default when it isn't.